The message classes use inconsistent, ad-hoc names for the ANS message-type enum values, and the header-flag parameter name reads awkwardly. I want consistent names for every message type, aligned with the protocol's type codes, plus clearer parameter naming. Each message class, starting with JobInfoRequestMessage, should still report the correct type and build the same text.

JobInfoRequestMessage's constructor sets MessageType to AnsEnums.MessageTypes.InformationRequestReply. Its two builders call AddMessageFields and then GetMessageText with isMessageWithoutHeader set to false or true. The enum members across the message classes follow no single convention: JOB_REFUSAL, AutoAck, JobRebook, ApexPinpointRequest. The name InformationRequestReply also blurs request and response, even though the new test data pairs MTS-REQ and MTS-RSP with separate members, Information_Request and Information_Response. I'm moving this class onto Information_Request and renaming the GetMessageText argument to omitHeader. This matches what's being done in JobRelatedTextMessage, JobRebookMessage, TerminalMessage and the others.

Keeping the old names as aliases is tempting, but it would leave two spellings for every type. Instead every call site has to be updated together. That includes the enum itself, the base class signature and probably the parser, which still need a look. The constructor comment mentions a value of 10, and I need to confirm the renamed member still keeps whatever underlying value the wire format relies on. A test should parse an MTS-REQ message and pin that it maps to Information_Request, with the builders producing text with and without the header as before.